Two problems in the Posnet protocol path. First, when a receipt item has a quantity of 1000 or more, the quantity sent to the printer contains a group separator, so the printer gets a malformed value. Second, a reply field that has an identifier but no value, such as "nu" when the unique number is not loaded, is not read at all. Quantities should go out as plain digits with three decimals, empty-valued reply fields should read as empty strings, and tests should cover both.

The line builder formats the "il" parameter with pozycja.Ilosc.ToString("N3", CultureInfo.InvariantCulture). "N3" inserts the invariant group separator, so 1000 becomes "1,000.000", which the Posnet device probably rejects. Switching to "F3" keeps the three decimals and the '.' decimal point but drops grouping. Other amounts go through KwotaToString, which I'm leaving as it is. The test should build a receipt with quantity 1000 and assert that the second frame contains "\til1000.000\t", tabs included, so it checks the exact field boundaries.

On replies, PolecenieParametr.Parse only builds a parameter when dane.Length >= 3. A bare "nu" therefore gives null, and the doc comment itself says Add would then dereference it. The identifier is always two characters, so the threshold should be 2, with an empty value. Anything shorter still gives null, and I update the comment to match. For the test, a fake peer answers with "scomm\tnu\t" plus a valid CRC16. I compute the CRC through reflection because the CRC class isn't public. Then I assert that GetHardwareUnitNumber returns "", which pins down the empty-value case end to end.